When a channel is added to a channel group, the insert sets the member's position from the channel's groups field. If that channel's groups haven't been loaded yet, this throws and the failure is only logged, so the membership is silently lost. Adding should work whether or not the groups are loaded.

Right now the insert sets the third parameter, the member's position, to `channel.groups.Count + 1`. That reads the backing field directly. The existing comment says this throws when the groups aren't loaded yet, and that the exception is only logged. So the insert fails unless some earlier code happened to touch the channel's groups. The position value itself is fine; the problem is depending on the field already being populated.

The `Groups` property loads the groups first if needed, so I'll read `channel.Groups.Count + 1` instead of loading them by hand at this call site. That keeps the loading logic in one place. It probably costs an extra query the first time for a channel whose groups aren't loaded, which is acceptable here. I still need to check that the property's loader doesn't reuse or close the connection or command that this insert is running on.

A test should add a freshly fetched channel, whose groups are not yet loaded, to a group. It should check that the row is written with position `Groups.Count + 1` and that nothing is logged as an error. It should also cover a channel whose groups are already loaded and check it gets the same count.